On the data set overview, deleting data sets that the unit refuses fails silently: the error is only logged and the list just reloads. The user should see an error dialog saying the delete failed, with the failure detail. Taps on a row should open the detail screen once per tap, even after the list has been re-initialised.

The delete path catches ServtoothException, logs it through LOGGER and then calls Init(View), so the user never learns that nothing was deleted. I want to show CommonAlertDialog with title_error, the deleteError string and e.Failure, matching what the other fragments and the delete dialog now do. I guard the call with IsAdded, because the delete can end after the fragment has left its activity, and then ParentFragmentManager and GetString would fail. Init still runs afterwards so the list shows what is really stored.

Init is called again after a delete, and it attaches an anonymous lambda to listView.ItemClick. If the same ListView gets that handler more than once, one tap could call GoToDataSetDetail several times. A lambda written inline cannot be unsubscribed, so I move the body into a named DataSetClicked method and do -= before +=. A test should check that a failed delete shows the error dialog and that, after the reload, one tap opens the detail only once.